The customer master form's source pulls in namespaces it does not need or that no longer resolve once the namespace reorganisation goes through. These include DocEntry, CommonInfo, the CommonHelper, BusineesLayer, PrintFunctionality, ReportFilter and Vendor_Master ones. They should be cleaned up so the form compiles against the reorganised projects without ambiguous or missing references.

The form in iReckoner.Masters.Customer_Master imports a long tail of namespaces: DocEntry, iReckoner.Masters.CommonInfo, User_Controls.CommonHelper, Reckoner.Masters.BusineesLayer, PrintFunctionality, ReportFilter and iReckoner.Masters.Vendor_Master. Other files are being re-pointed as part of the same cleanup. Some gain DocEntry or iReckoner.Masters.Resources, and one grid delegate now needs a fully qualified PopupMenuShowingEventArgs, which suggests clashing type names across these namespaces. Stale usings here therefore risk both missing-namespace errors and ambiguity. I plan to drop these imports rather than alias them or qualify the types. I still need to confirm that nothing left in the file uses a type from them, or that anything that does can be reached through the remaining imports, such as User_Controls, DesignerForm or Reckoner.References.

The remaining DevExpress and SqlClient usings stay as they are. The test is simply that the project builds without errors or ambiguity warnings, and that the customer master form still opens, prints and saves as before.